In the bank's auction and fairy code, two variables have names that say nothing. The per-slot array that holds how many bidders an auction item has is called `cham`. The local that holds the gold price shown in the fairy offer is called `tt`. Anyone reading the auction refresh, save/load or info-panel code has to trace usage to learn what these hold. Rename them so their purpose is clear from the name. Behavior, save data layout and displayed text must stay exactly the same.

Right now `cham` is an int array of length 10, indexed the same way as the other auction arrays (`agolist`, `relist`, `ok`, `alist`). When a slot is filled it gets `Random.Range(4, 30)`. On a later refresh of filled slots it grows by `Random.Range(2, 10)`. Every clearing path resets it to zero. The info panel writes `cham[a]` into `Binfo[4].text`. The value only ever counts up and is shown as a plain number next to the item's price data, so it is the bidder count. I'll call it `bidders`, which reads naturally next to the existing names.

In the fairy section, `tt` is a long set from thresholds on `m1`: above 1000000000000 it is 200, then 100, 50, 30, 20, and 15 otherwise. It is cast into `kmon` and put between `localizes.Fairy1(7)` and `Fairy1(8)` in `fairy2[2].text`. That reads as the cost the player pays for the offer. I'll name it `goldCost`. The exact currency behind `kmon` probably deserves a quick check elsewhere, but the name needs to describe only the local's role here.

I'm limiting this to renaming. The other cryptic names (`agolist`, `relist`, `fairy`, `ok`, `alist`, `kmon`) could also be cleaned up. `kmon` is a field and may be read outside this method, and the serialized fields `a1` through `a7` belong to the save structure. Touching those widens the risk for no immediate gain. The save class field `a4` stays as it is, so persisted data keeps its shape. Only the local reference assigned into and read out of `sv2.a4` and `aa.a4` changes name.

I'll also leave the logic alone: the random ranges, the threshold comparisons and the cast `(int)goldCost`. Changing the long to an int might look tidier, but it is not what was asked. Every reference to `cham` within this class has to move together: the declaration, the two or three reset loops, the fill loop, the refresh loop, the save and load assignments, and the info display. `cham` is a private field without a modifier, so other files probably can't reach it. A project-wide search will confirm that. `tt` is method-local, so its scope is contained.

Edge cases are minimal. Since the array type and length are unchanged, loading older saves still assigns `aa.a4` into the renamed field. If the save class ever changes, loading may still need a length check, but that is out of scope.

To verify, the project should compile with no remaining `cham` references. A save/load round trip should restore the same bidder counts into `Binfo[4]`. For a given `m1`, the fairy label and `kmon` should show the same numbers as before, for example 15 when `m1` is at or below 10000000000 and 200 when it exceeds 1000000000000.